The agricultural tariff total method is misspelled as "CalculaTotalTarifaAgicola", and the same kind of typo appears elsewhere ("Molares" for "Morales"), along with vague local names like _estado and testVal. Clean up these names so the forms' code reads correctly and stays maintainable, with no change in behavior.

Right now every TextChanged handler for the agricultural tariff fields (txtPmaRiesgoAgr, txtGtosAdquisicionAgr, txtGtosOperAgr, txtUtilidadAgr, txtGtosExpPolizaAgr) calls CalculaTotalTarifaAgicola, which is a misspelling of "agrícola". I am renaming the method definition to CalculaTotalTarifaAgricola. Because C# binds these calls at compile time, every call site in each partial form file has to change together, or the build breaks. The same holds for OcultarControlesPersonasMolaresNoUsados, which becomes OcultarControlesPersonasMoralesNoUsados. It is probably worth a search to confirm no reflection or designer string refers to the old names.

While I am here, I am also renaming misleading locals. _estado actually holds a NomTipoAsentamiento, and testVal holds a new tipo de vialidad. I am writing 0.ToString() as "0", and I am dropping the unused using Formato.Modelo and a stray #region. None of this changes runtime behavior, so a clean build, plus a check that editing a tariff field still updates the total, is enough.